The in-game screens still reach nations, logging, the selected player and achievements through old pass-through holders that only forward to the real owners. That extra naming layer hides where data lives. We want the screens to talk to the real holders directly, so the forwarding shims can go.

In the diplomacy list, each kingdom row gets its nation from NationsData.current.GetNation(nationId). That call appears twice: once for the row's display and once inside the click callback that passes the nation to TempManager.Instance.SetClickedNation. NationsData is only a forwarder whose GetNation returns Events.GetN(id). The same goes for the other shims in that compatibility file. PlayerManager, LogManager, AchievementsManager and GameAchievementCollection all just hand back GameLogic, Logger or Events.instance.achievementData. Removing the shims means every caller has to switch to the real holder first, or the build breaks.

I am calling Events.GetN directly rather than keeping a thin wrapper. The behaviour is identical, including a null result for an unknown id, and the callback still looks the nation up when clicked instead of capturing it. The other screens need the same swap: ModalNationSelect, NationHighlight, NationView and NationActionsView. A check should confirm that clicking a row still selects the right nation.